The PK match fight window still calls the old UIWrapperHelper dispose form, which takes the field by ref. It also looks up its proxy and mediator names through the old catch-all StringDefine class. Other windows are moving to the new helper signature and to the split name-definition classes, so this file will stop compiling once the old forms go. Bring it in line without changing how the window behaves.

Today onDispose passes m_btnLook, m_btnClose, m_btnFight, m_myWrapper and m_otherWrapper by ref to UIWrapperHelper.instance.dispose, along with false and destroy. The setup code fetches the PK match proxy via StringDefine.PKMATCH_PROXY. When no opponent record turns up, the window shows a prompt and hides itself via StringDefine.PK_MATCH_FIGHT_MEDIATOR. The invite and single-invite windows are getting the same treatment. Their dispose calls drop ref. Their notification names move to ApplicationNotificationCenter and their mediator names move to WindowMediatorNameDefine. So this file is simply falling out of step.

Dropping ref has one consequence I should weigh. The helper probably nulled the caller's field before. Now the fields probably keep their references after dispose. Other disposers in this project accept the same thing, and nothing in onDispose reads the fields afterward. It still needs a look whether any later path checks these fields for null after a dispose. The proxy name goes to ProxyNameDefine.PKMATCH_PROXY, and the mediator name goes to WindowMediatorNameDefine.PK_MATCH_FIGHT_MEDIATOR. I'm not adding local aliases, because a shim would just keep StringDefine alive.

The string values behind the new constants must equal the old ones. The proxy and the mediator are registered elsewhere, and a mismatch would make RetrieveProxy return null or make hideMediator do nothing. A test should check that the window still finds its proxy. It should also check that with an opponent missing, the window shows the prompt and closes, and that dispose with destroy true or false runs without errors.